Dialogs and log categories across the desktop client use a mix of entry points. Some screens use MessageBoxWindow, others MessageBoxEx or TzxMessageBox. Log categories and prompt texts come from separate holders such as HotelFuntionMode, Enum_SysAction, MessageInfo and LanguageResources. Because of this, dialog ownership, prompt wording and log categories are hard to keep consistent, and every screen has to know which variant it uses. Every screen, this storage-service edit window included, should show prompts and record log categories through one common path. What the user sees in each prompt must stay exactly the same.

Right now the storage-service edit window uses MessageBoxWindow for everything. It sets MessageBoxWindow.Owner to itself in the constructor. It shows validation prompts when the client name or goods name is blank, or when the start time is later than the end time. It shows success prompts after an edit or an add. Both save paths log through SystemLogger.InsertLoggerToSystem with HotelFuntionMode.FrontDesk as the category. Other screens do the same kinds of thing through other classes: MessageBoxEx, TzxMessageBox, MessageInfo.CONFIRM, Enum_SysAction and LanguageResources. The problem is that this is scattered, not that it is wrong.

I am moving every screen onto a single MessageBoxHelper, and all categories and texts onto a single Constants holder. Patching each old box class in place would keep several parallel APIs alive. Instead, each call site changes only its receiver and its constant source. The arguments stay the same and the flow stays the same.

In this window I set MessageBoxHelper.Owner in the constructor, where MessageBoxWindow.Owner is set today. I replace each Show call, keeping the same message and caption strings, and replace HotelFuntionMode.FrontDesk with Constants.FrontDesk. The early returns after failed validation do not change. Logging still happens only after a successful save, before the success prompt.

Other screens call Show with several shapes: message and caption only, and also the YesNo form with an icon, a default result and the extra number 306. MessageBoxHelper therefore needs overloads that cover every existing call. It also needs an Owner property, and I should check that setting it from each window behaves as before. Constants.FrontDesk has to be the same category value the logger received before, or log filtering breaks. The same applies to Area_Ddit and the coupon log keys.

A test should pin down four things. The three validation paths each show their prompt and return without saving. Edit and add both log with the front-desk category and show their success text. The dialog opens owned by this window.